The settings file name constant on CaveInGame is called SettingsFiles, although it holds one file name, "settings.xml". The plural misleads anyone reading the code. Give it a singular name, with the game's load and save code and the tests all using that name.

CaveInGame defines a public const SettingsFiles set to "settings.xml". LoadSettings passes it to CaveIn.Settings.Load, and SaveSettings passes it to Settings.Save. The tests use it too: the options-screen test checks that the file exists under StorageContainer.Path and reloads it, and the settings test deletes it, overwrites it with broken XML and saves it again. The plural name is wrong because the constant names a single file. I'll rename it to SettingsFile. I won't add an alias or mark the old name obsolete, since it's only used inside the project and the tests.

The value stays "settings.xml", so existing saved settings still load and nothing changes at runtime. Because this is a const, every reference has to change at the same time or the build breaks. That means the two game methods plus the references in both test files, and I should probably search for any other uses. The existing tests already check that the file is written, reloaded and recovered from corruption, so they cover the rename once their references are updated.